The craft screen's skill list, opened by its ShowSkill button, has no test coverage. For an item that has a battle skill but no adventure skill, the list should show that battle skill at its level. Cover it so a regression in the skill display gets caught.

The craft job tests cover timers, purchases and IsNowCraft. None of them checks what CraftSkillListWindow lists for an item. The window works out its rows in CalcSkillDispData, which is non-public, so the test has to reach it through the existing Call helper. I pass null as the first argument and ItemTbl.GetData(100) as the item. The head item with id 100 has a battle skill and no adventure skill. That makes it a useful edge case, because an empty adventure side must not add blank rows or hide the battle one.

I add the window with AddComponent on a fresh GameObject, after LogIn(17250), the same way the other tests set up state. Assert.Single checks that exactly one row comes back. Then I compare the row's m_SkillID and m_LV against 3 and 1, which I take to be Stout Heart at level 1. Comparing them as one pair gives a clear failure message if either is wrong.